The pump control code writes and reads device registers using bare numbers such as 4022, 4015, 4126 and 4023, plus 0x101E and 0x0FB1, repeated across the scheduled-run steps, the stop-all loops, the status panel and the test buttons. The same register appears in decimal in one place and in hex in another, so it is hard to see that they match, and a map change would mean hunting down every copy. Every register access should refer to one shared, named definition per register, and the bytes sent to the pumps must not change.

Right now each step of the timed sequence writes four registers to a pump by number: the unit code to 4022, the flow rate to 4015 (a two-word float through maWrMuRe), run/stop to 4126, and direction to 4023. The code that advances to the next row in dt_L repeats those four writes, and both stop-all loops write 0 to 4126 for each pump in pumpNumber_L. The button4 and button5 test handlers use the same literals for pump 1, and button1 reads 4021 to get the syringe limits through GetSyringeMaxMin_T. The comment above the sequence already names these registers by role. The code does not.

The cause is not a wrong value. The register map exists only as scattered literals. In another file the run/stop register is written as 0x101E, which is 4126 in decimal, so one register shows up under two spellings. Its comment only says that "0x101E is cleared before the mode register is written", which does not tie it to the start/stop register. One mistyped digit would send a write to the wrong register and nothing would catch it at compile time.

I plan to route every access through named constants defined once in the partial class in the TormeNex namespace: DanWei_Address_Holding_LF for the unit, LiuLiang_Address_Holding_LF for the flow value, RS_Address_Holding_LF for run/stop, CW_Address_Holding_LF for direction and ZhuSheQiBianHao_Address_Holding_T for the syringe code. The sibling files use the same names, as do the T-group bases ZhuRu_Ho_T and ChouQu_Ho_T. Local per-file constants or an enum would bring back the duplication, and the enum would also need a cast at every call because maWrMuRe takes a ushort address. Shared constants let a grep on one name find every caller. The suffixes (_LF, _T, _F) look like they mark which pump family a register belongs to, and the exact convention is unclear. I am keeping them consistent with what the other files use.

The values have to be exactly what the literals were: 4022, 4015, 4126, 4023 and 4021, and RS_Address_Holding_LF must also equal 0x101E for the code that used hex. I need to check the type of each constant as well. The second argument of maWrSiRe probably takes ushort, and a plain int const that happens to fit converts implicitly, but only if it is a constant. I will also keep the flow write using count (ushort)1 as it is today, because changing the call shape is out of scope. Nothing about the write order changes: unit, flow, run/stop, then direction. button4 writes direction before run/stop, and that order stays too.

What else has to change: any remaining literal for these registers in the files not shown still needs a look, including the GetDeviceInfo_L reads of 4027, 4012, 4035 and 4028, which now go through HuiXiJiaoDu, HuiXiZhuanSu, LiuLiangXiShu and Slave_Address_Holding_LF. The constants themselves have to be declared somewhere every partial can see them. Mode_Address_Holding_F replacing 0x0FB1 belongs to the same pass.

A test should use a recording Modbus stub in place of the maWr*/maReHoRe transport. It should run one timed step and assert the exact address sequence 4022, 4015, 4126, 4023 with the expected values. It should trigger the stop-all path with several pumps and assert a single write of 0 to 4126 per pump. It should also check that button1 reads 4021 with count 1. The captured frames should match the ones recorded before the refactor byte for byte.